The service list can be rebuilt and refreshed from more than one place at a time, for example a periodic refresh running while a manual reload happens. When that overlaps, the shared `Services` dictionary is cleared or filled while another caller is iterating it. This can throw collection-modified or duplicate-key exceptions, or leave the list half-populated. Reloading and status refreshes should never interleave, so the service list stays consistent and stops crashing intermittently.

`LoadServices` clears `Services`, calls `ServiceController.GetServices()`, sets `_serviceCount` and adds one `ServiceControllerX` per controller. `UpdateAllServiceStatus` first compares `_serviceCount` with `ServiceUtil.GetServicesCount()` and reloads if they differ. Otherwise it enumerates `Services`, either all entries or only those with `IsMatchedService` when `_serviceExeList` has items, and calls `UpdateStatus` on each. Nothing coordinates these two methods. The `_timer` field suggests the refresh runs on a timer thread, while `LoadServices` is public and can be called from elsewhere. So one thread can `Clear`/`Add` while another enumerates, which breaks a plain `Dictionary`.

I'll add a private lock object and take it around the body of both methods. In `UpdateAllServiceStatus` the lock covers the count check too, because the check, the reload and the enumeration need to be one consistent step. That path calls `LoadServices` while already holding the lock. This is fine because `lock` is reentrant on the same thread. I'll keep `NotifyStateChanged` outside the lock in `LoadServices` so subscribers don't run while it is held, except when the reload is nested inside the update. I move `isUpdated` above the lock so the code after it, which probably notifies on change, can still read it. A `ConcurrentDictionary` would avoid the exceptions but not the consistency gap between clearing and refilling, so a single lock is simpler.

`Services` is a public field, so other code reading it directly still isn't covered. Those readers need a look. A test should run `LoadServices` and `UpdateAllServiceStatus` concurrently in loops and assert that no exception is thrown and that the final count matches the controller count.